The buy-item shop page no longer builds against the shared packet and contents definitions. Those definitions were renamed across the project: packet ids, shop type, effect type, shop category, item category and the error-code enum now use different names and casing. This page still refers to the old names, so it fails to compile and blocks the client build. The page should behave exactly as before against the current names. Cash purchases, coin purchases, emphasis effects, town-set descriptions, the count row, the buy button and billing-answer handling must all keep working.

Right now PageBuyShopItem registers three answer handlers in Awake, keyed by CGPacketId members named GCCheckCashItemCountAns, GCBuyCoinItemAns and GCBillingPurchaseAns. It branches on mSaleData.ShopType against SytaVia.ShopType.Cash in at least six places: layout, price display, description, count row, button setup and OnClickBuy. It also picks the red or blue emphasis effect from UI_EffectType.Red and Blue, and uses the larger town-set description when UICategory equals ShopCategoryType.TownSet. It falls back to ItemCategory.None when parsing the cost item's category string. Finally, it pops the page after a billing answer only when ErrorCode equals CGErrorCode.SUCCESS.

The shared definitions have moved on. Packet ids now follow a GC_…PacketId pattern. Enum members are upper case or renamed: ShopType.CashShop, UI_EffectType.RED and BLUE, ShopCategoryType.TOWN_SET and ItemCategory.NONE. The billing answer's error code is now compared through SytaVia.ContentsErrorCode. Sibling pages are being updated the same way. PageItemSelectSell and PageSearchResult move to GC_…PacketId names, and PageItemSelectSell now checks ContentsErrorCode.SUCCESS. So this is a mechanical follow-up to a shared rename, not a behaviour change.

One option is to put the old names back in the shared library as aliases, which would leave this file alone. I don't want that. The shared enums and packet ids are meant to be the single vocabulary for client and server, and aliases would hide any real mismatch. They would also invite new code to use the stale names. Each of these symbols maps one-to-one onto an existing reference, so updating the references directly is the simplest path. The conditions and their structure stay exactly as they are. In the billing handler, the page still pops only on success and stays open on failure.

There are a few spots I want to look at instead of replacing blindly. ToEnumFast parses costItemData.CATEGORY, a string from the item table, into SytaVia.ItemCategory. If enum member names changed case and that parse is case-sensitive, table strings could stop matching and silently hit the NONE fallback. The button icon would then be wrong. I need to check whether the table data was updated too, or whether the helper ignores case. ansPacket.ErrorCode also probably changed type along with the enum, so the comparison has to use the type the packet now declares, or it won't compile. Lastly, ShopType.Cash becoming CashShop should not change which sales count as cash. I should confirm that the underlying value is the one the server sends for cash items.

Other pages that use these same old names will fail the same way. The sibling files are already getting the same treatment, and the remaining hits should show up as compile errors once this file is done. I'll keep the edit limited to renames, so nothing else here shifts.

A test should pin down observable behaviour. The three answers must still reach their handlers: check-cash-count and coin-buy answers close the page, and a billing answer closes it only on success. A cash sale must still get the single-label buy button and no count row, and a non-cash sale must still get the cost-item button with the correct category icon. Red and blue effect types must toggle the matching objects, and a town-set entry must use the larger description. Above all, the project must compile.